Some local variables in the wizard controls have names that say nothing about what they hold. The tab-restore code, for one, reads the "status" attribute into a variable called `atts`. Rename such variables so the code reads correctly and is easier to maintain. Behaviour must not change.

In the tab control's setup, the code reads the element's "status" attribute into a local called `atts`. If the value is not an empty string, it parses it with int.Parse into `tabIndex`. The comment beside it already explains that "status" holds the last selected tab index, which tabsMain_SelectedIndexChanged writes. The name `atts` suggests an attribute collection, so it misleads anyone reading the code. I will name the local `status`, after the attribute it holds. A longer name like `tabIndexText` would hide the link to the attribute key.

This is a pure rename. The empty-string fallback to the first tab stays as it is. So do int.Parse and the later refresh of the page. Nothing else in the file refers to the local, so there is nothing further to update there. The same cleanup applies elsewhere: in another file `afflictions` becomes `extrema`, and in a third file `AStepXML` and `BStepXML` become `widthBinding` and `heightBinding`. No new test is needed, because the existing checks that a saved tab index is restored should still pass.